The get-rotation node in the AttackCoordinator graph treats its coordinate system as something the node reports back rather than something the caller chooses. As a result the graph cannot ask for a rotation in world or local space; it only receives whatever the node decides. The coordinate system should be a setting the graph supplies when it reads a rotation, so that nodes 92 and 102 return the rotation in the space the designer picked. This matters because the rotations read here are applied to other objects, and mixing spaces gives wrong orientations.

Right now both rotation reads, nodes 92 and 102, call `In` on their `uScriptAct_GetGameObjectRotation` instance with the target, an `out` rotation and an `out` coordinate system. The graph therefore has no way to tell the action which space it wants. Whatever value `logic_uScriptAct_GetGameObjectRotation_coordinateSystem_92` or `_102` held before the call is overwritten and never used. The read rotation then goes into `local_Rotation_UnityEngine_Quaternion`, which the existing comment says is shared by the reads in 92 and 102 and the writes in 96 and 104. So the space of the rotation that gets applied is not under the graph's control.

The action's `In` signature is probably being changed elsewhere so that the coordinate system is an ordinary input. This file has to follow suit at both call sites: the target and the `out` rotation stay as they are, and the coordinate system is passed by value instead of with `out`. Once the signature changes, any call site left with `out` will fail to compile, so I need both 92 and 102 updated together, along with any other generated graph that calls this action; those still need a look. I won't restructure the shared local rotation or the isDone checks; that flow stays the same.

One edge case is what the `coordinateSystem_92` and `_102` fields hold before the call. They used to be filled by the action, and now they are read. If the graph never assigns them, their default value decides the space. I need to check the field initialisers and confirm that default matches what the designer expects, likely world space. A test should pin down that setting each field to local versus world changes the rotation that node 92 or 102 returns for a parented object. It should also confirm that the graph still builds.